Several scripts spawn flash, sound and shot prefabs at hard-coded world positions, either the origin or (0, 2, -1) for the launch point. These literals are scattered and duplicated. Spawn positions should come from one shared place so they stay consistent and can be adjusted in a single spot.

In Timer, when invincibility ends, the code instantiates BleachFlash and BlockHitSFXInvincibleOff at a freshly built new Vector3(0f, 0f, 0f). The same origin literal appears in Cube, CubeDestroyColourSet and GUIScore for flashes and level-up or invincible-on sounds. GUICountIn spawns Shot, ShotEmerge, ShotEmerge2 and AudioLaunch at new Vector3(0, 2, -1). None of these have a single source, so changing where effects appear means hunting down every call. I'll reference static positions on UniversalVariables: originPos for the origin spawns and shotEmergePos for the launch point.

I'd like these to be read-only fields. A mutable static Vector3 could be reassigned by any script and move every effect at once. Vector3 is a value type, so callers passing it to Instantiate can't change the shared copy. Behaviour should stay identical. A check should confirm that originPos equals (0,0,0) and shotEmergePos equals (0,2,-1), and that each effect still spawns where it did before.